The thermostat scan handler and several nearby screens are hard to read because local names say little or mislead. The thermostat page is held in a variable called `page`, and each thermostat in the loop is called `temp`, which in a heating app reads like a temperature. Elsewhere there are `toks`, `ar`, `filter` and `_timestamp`, plus a few redundant casts and conditionals. I want these names to say what they hold and the needless constructs simplified. The app must behave exactly as it does now: same connectivity check, topic subscriptions, thermostat selection and navigation.

After a scan, the handler turns off `zxing.IsAnalyzing`. It copies `Connectivity.NetworkAccess` into a local `current` that is used only once, and if access is not `NetworkAccess.Internet` it shows an alert and turns analysing back on. Once the response arrives, it deserializes a `Termostato[]`. It then uses `GestioneTermostato.NewInstance()` or `GetInstance()`, depending on whether a `GestioneTermostato` is already on the navigation stack, and keeps the result in `page`. Next it loops over the thermostats as `temp` to fix up the "serial-language" push topics. It selects the thermostat matching `Settings.TermostatoCorrente`, or the last one if there is no match, and finally either pushes the page or pops back to it. The logic is fine. The names are the problem: `page` hides which page it is, and `temp` suggests a temperature value rather than a `Termostato`.

I want to rename these variables after their types, `gestioneTermostato` and `termostato`, and fold the one-use `current` into the `if`. The property is read once either way, so the check does not change. I also considered pulling the topic handling and the selection into helper methods, but that changes the structure and widens the review. A pure rename keeps the behaviour provably identical. `gestioneTermostato` also matches the name the schedule code already uses for the same page when it reads `StatusInfo`.

The risk is a missed occurrence. `page` appears in the null check, the fallback index, the selection loop, `PushAsync` and `Utils.PopToPage`, and every one has to move together. I leave the short lambda and loop variable `p` in `Count(p => p is GestioneTermostato)` and in the topic loop alone, because their scope is a single statement. I also keep the topic strings built exactly from `Seriale + "-" + Settings.Language`.

The same cleanup runs through other files. `toks` and `newToks` become Italian names that match `Termostati`. `ar` becomes `loginResponse`, the holiday `filter` becomes `holidayEnd`, and `_timestamp` becomes `now`. One-use page locals are inlined into `PushAsync`, which also removes the local `page` that shadowed the field and forced `this.page.CloseMenu()`. The `StatusInfo` getter `_status != null ? _status : null` reduces to `_status`, and the `(string)t` cast on zone names goes away. `(sender as OnOffButton) == OnOffBtn` becomes a plain `sender == OnOffBtn`. That comparison gives the same answer because `as` yields null for any other sender, and `OnOffBtn` is probably never null at that point. It still deserves a quick look that `OnOffButton` overloads no equality operator.

Since nothing should change in behaviour, tests should pin down the existing outcomes. A stored serial present in the list must be selected, and an unknown or empty stored serial must fall back to the last thermostat. An empty list must leave no thermostat selected. The page must be pushed when absent from the stack and popped to when present. Topic subscription must still unsubscribe other languages for a serial and subscribe to "serial-language". Finally, no internet must still show the alert and re-enable scanning.